The shooter misbehaves in three ways. First, when I give it an added weapon while a built-in weapon is active, the built-in one stays switched on. When I switch back to a built-in weapon, the added weapon is never destroyed and lingers. Second, a player with several colliders can appear several times in the nearby-target list. Third, when many targets sit at exactly the same distance, target sorting is unreliable and can probably fail outright.

Switching weapons should leave exactly one weapon active. Each player should count once as a target. Equal distances should sort cleanly without errors.

Three separate faults live in this shooter code. In the nearby-target scan, the duplicate check does `x.collider == playerHitable`. That compares a Collider2D with a Hitable, so it never matches, and every collider of the same player adds its own HitableCollider entry. I will compare `x.owningHitable` against `playerHitable` instead. Comparing collider to collider would type-check, but it would still let two colliders of one player in, and what I want is one entry per Hitable.

The sort comparison returns -1 for `<=` and 1 otherwise, so it never returns 0. For two equal distances, Compare(a,b) and Compare(b,a) both say "less". That breaks the consistency List.Sort relies on. With a handful of targets it probably just gives arbitrary tie order. With larger lists the sort algorithm is probably more likely to hit the inconsistency and either report an error or misorder. `sqrDistanceFromMeToA.CompareTo(sqrDistanceFromMeToB)` gives a proper three-way result. The nearest-first order stays the same.

Weapon switching is asymmetric today. ChangeWeapon destroys a previous added weapon, but its else branch does nothing, so a built-in weapon stays active next to the new one. I will switch the current built-in weapon off there and set CurrentBuiltInWeapon to NO_WEAPON. That branch also runs when there is no current controller at all, so I still need to check that SetBuiltInWeaponActive tolerates NO_WEAPON. Built-in weapons must still never be destroyed. ChangeBuiltInWeapon just nulls m_weaponController, which orphans an added weapon. It should destroy that weapon first when it is not built-in, then mark the controller as built-in. The leading comment in ChangeWeapon no longer needs to name ChangeBuiltInWeapon.

Tests should pin down the following:
- After a built-in gun is active, ChangeWeapon with a prefab leaves exactly one added gun, and the built-in gun is inactive but not destroyed.
- Calling ChangeBuiltInWeapon afterwards destroys the added gun and reactivates the built-in one.
- Many enemies entering at the same position (say 17) still yield a target with no logged errors.
- Ideally, a player with several colliders counts once.